The speed-control settings read from the config do not take effect as written: the processing time and the disk queue length are quietly adjusted on load. As a result, the engine can behave differently from what the config says. The configured values should be used exactly as given.

When CConfigAccess.CS_GetConfig succeeds, the loader copies OpeSpeedType straight across. It passes ProcTime through Math.Max(0, …) and DiskQueueLength through Math.Max(1, …). A disk queue length of 0 in the config is therefore silently read as 1, and a negative processing time becomes 0. Neither the config nor anyone reading it can tell that this happened. I will assign config.ProcTime and config.DiskQueueLength directly, the same way OpeSpeedType already is.

I am dropping the clamps rather than moving them somewhere else, because the busy wait is already bounded. m_nMaxPolling caps the number of polls at 40. I will update its comment to say that the cap keeps a persistently busy disk from stopping processing altogether.

An edge case still needs a look: a negative ProcTime may reach a sleep or delay call that rejects it. Tests should set these values in the config and check that the job still finishes and that 0 is kept as 0.